The parameter browser's custom filter combo box fetches its localized placeholder through an older localization call, while the rest of the module uses several different lookup names for the same purpose. We want every localized text in this view to go through the single shared translation lookup, so there is one consistent API to maintain.

In this view, the Escape handler, the lost-focus handler and the got-focus handler all look up the "PB_TIT_CUSTOM" placeholder with loc.GetLocalizationForXamlString(this, ...). Escape resets the text to the placeholder, clears the filter checkbox and calls ResetFilter. Lost focus puts the placeholder back into an empty box and grays the text. Got focus clears the box only when it holds exactly that placeholder. Other views in the module reach the same provider through GetLocalizedString and GetString. I am moving all of them to GetTranslation so that there is one entry point. Here that means swapping the call in all three spots.

The got-focus check compares cb.Text with the lookup result. If a call site still used the old method and the two methods returned different strings, the placeholder would stop matching. It would then stay in the box and be used as filter text. So all three uses must change together. I still need to confirm that GetTranslation(this, key) accepts the same arguments and returns the same string as the old call. A test should check that the placeholder appears after Escape and after blur on an empty box, and that it clears on focus while typed text stays.